The hub's end-to-end test covers the objectives toggle and the enabled event that plays through to the world map. It never presses the hub's navigation buttons. A broken wiring on the deck builder, character screen or black market button would go unnoticed. The test should prove that each of those buttons opens its own screen.

Right now the hub test builds a game with NewGame, performs Hub/ToggleObjectives, checks the animator's Collapsed flag and the contact marker, and then follows the enabled event to the world map. Nothing presses Buttons/DeckBuilder, Buttons/CharacterScreen or Buttons/BlackMarket. Those three buttons are the hub's main way into other screens, so they deserve the same coverage. I'll extend the existing test instead of writing a new one, because NewGame already gives me a hub inside a live GameRun, and reusing it avoids another full setup. I'll rename the test so its name also mentions the buttons.

For each pair of button and expected control type I call Click on the hub, then assert that run.Main.activeScreenHelpers holds exactly one entry of that type. Single() also pins down that only one helper screen is open at a time. After each check I call DismissHelperScreen, so the next button starts from a clean hub and the objectives part that follows still runs on the hub. The test needs imports for Agents.BlackMarket, Agents.DeckBuilder and AlvoNia.Agents.CharacterScreen.